Tapping a web app tile in the launcher does nothing today: the link is handed to a shell browser command that is only a placeholder. Tiles should actually open their link. On the IWB edition it should open in the app's own web help viewer, and on other editions in the user's external browser. Without this, the web app list configured in the huddle settings is unusable.

Right now the view model's BrowserCommand just returns this.commands.BrowserCommand. The shared commands class creates that as ReactiveCommand.Create<string>(link => { }), so it does nothing. Each WebAppViewModel has an OpenCommand that resolves IShellCommon through Locator and executes that same empty command, so every tile click ends in a no-op. I could fill in the shared command. But the choice of where to open the link depends on AppInfo.Instance.IsIwbSku, and this view model already branches on that flag in its setup. So I'll make BrowserCommand a property this view model owns. In the IWB branch it resolves WebHelpLaunchService when it runs and awaits ShowHelp(link). In the other branch it awaits the existing OpenURLInExternalBrowser inside Task.Run so the UI thread is not held up. Both commands are tied to disposables.

That leaves the shell command orphaned. I'll drop BrowserCommand from IShellCommon and from the commands class, and remove OpenCommand and its Locator lookup from WebAppViewModel. The tile then passes its WebLink to the launcher's BrowserCommand instead. The tile view bindings and any other users of IShellCommon.BrowserCommand still need a look. A test should pin down that BrowserCommand is non-null for both editions, that on IWB executing it calls ShowHelp with exactly the given link, and that otherwise it goes to the external opener.